The editor's UI tests are unreliable. They take over whatever settings an earlier run left in the current user's registry. They create their picture folders under the system temp path. The "type text and accept" dialog helper also crashes or writes into the wrong control when a dialog has no visible text box. Each test should start from clean settings, except where persistence across restarts is the thing being tested. Test pictures should live beside the test binaries. Dialogs without an editable field should simply be accepted.

Right now StartEditor resets a few statics and launches frmMain, but it never clears the Software\Opuntia key under HKCU. Every test therefore inherits settings from earlier tests or earlier runs, such as language, sepia and favorites. I'll make StartEditor delete that subtree, with throwOnMissing set to false so a first run doesn't throw. The old body moves into a new RestartEditor for the settings-persistence test, which must reopen without wiping anything. NewFolder currently uses Path.GetTempPath(). Since frmMain's cleanup deletes temp files, and is being narrowed to files under the temp path, test pictures belong under AppDomain.CurrentDomain.BaseDirectory\pictures instead. That keeps the cleanup from touching them. It also lines up with ApplPath now using BaseDirectory. The zip/mail test should reuse NewFolder rather than building its own temp directory.

The Type helper takes the first visible TextBox, or else the last visible ComboBox. Calling Last() throws when there is no ComboBox at all. It can also pick a DropDownList combo, where setting Text does nothing useful. I'll fall back to the first ComboBox whose DropDownStyle is DropDown, skip the assignment when neither exists, and always Accept. Tests should confirm that settings persist across RestartEditor and do not leak into a fresh StartEditor.